The networked squeeze must keep firing on every client, including the one that squeezed, now that the telegram helper requires each send to name its recipients and each handler to be registered as a delegate with an explicit type. Otherwise squeezes silently stop working.

Right now OnSqueezeEventNetworked calls photonView.SendTelegram with only the "NetworkedSqueeze" key. LazyRegister hands Telegram.Register the bare method group OnSqueezeEvent. As the comment says, local listeners never run directly. They fire only when the telegram handler runs, so the squeezing client must also be a recipient. I pass RpcTarget.All rather than Others, because Others would leave the squeezer's own listeners silent.

For registration, Register probably now takes a general delegate. A method group has no natural delegate type to convert to, so I wrap it in new System.Action. A cast or a lambda would need the same explicit type, so the constructor is the plainest form. It also matches how the other callers are being updated, such as Action<Player> in MonoRPC and typed actions in SyncLineRenderer.

The delegate's signature has to match what is sent, and squeeze sends no arguments, so a plain Action fits. The registered key must still equal the sent key. A test should check that one squeeze runs OnSqueezeEvent exactly once on each client, sender included.